In TestMainGamePanel, the TV and table button handlers read their selected index into a local called `num`. The name says nothing about what it holds, so the switch that lights up the matching button is harder to follow. It should be named for what it represents, with no change in behavior.

Both handlers in TestMainGamePanel start with CloseAllBtn. They then cast args[0] to an int named `num`, make sure the three buttons of their kind are active, and switch on that value. Case 1 activates the first child of TVOneBtn or TableOneBtn, and the other cases presumably do the same for the other buttons. The logic works, but `num` is generic. Because two nearly identical methods both use it, a reader has to look at the surrounding button names to know whether it means a TV or a table.

I will rename it to `tvIndex` in the TV handler and `tableIndex` in the table handler. The name then matches its switch. I considered one shared name, but that would not fix the ambiguity between the two methods. The variable is local, so nothing outside either method references it, and the cast, the activation checks and the case values stay exactly as they are. No test should need to change. A quick check that each case still turns on the same child object is enough.